The column enum's first nine fixed slots are named Name, Description, Scale, OffLineValue and OnLineValue, which do not match the parameter fields the table shows. Index, VariableText, Value, ID and Help also exist as separate unnumbered members. One consistent set of column identifiers is wanted, so code and settings stop mixing the two vocabularies.

Today ColumnName gives explicit values 0–8 to Name, Description, Min, Max, Default, Scale, Unit, OffLineValue and OnLineValue. Index, Help, Value, VariableText and ID sit further down with implicit values. The settings code builds both the online and standalone layouts from the old names, so the same concept has two identifiers. Adding more aliases would only deepen that split. Instead I move Index, VariableText, Value, Default, Unit, Min, Max, ID and Help into slots 0–8 and drop the five old names. The trailing members then follow without explicit values.

This renumbers most members, so anything that casts integers to ColumnName or stores the numeric value probably changes meaning. That needs a look. Every reference to a removed name must be remapped, including the settings layouts: Name→Index, Description→VariableText, Scale→ID, OffLineValue→Value, OnLineValue→Help. The comment about the layouts' differing column must also change. Those layouts pass their positions explicitly, so their order does not depend on the enum values. A test should pin Index=0 through Help=8. It should also check that order 1 and any other value each produce nine columns with the expected names.